This test class carries private copies of helpers the shared program fixture already has: a temp-file maker, a control-tree walker and a file-dialog answerer. It also clears the fixture's held dialog by reflection, because that property cannot be set from outside. The copies exist because the fixture's file-dialog helper only answers dialogs that MainForm stores in a named field, and some dialogs here, such as the print-page save and the report export, cannot be named that way. Tests should use one shared way to answer any file dialog and release a held one, so the two copies cannot drift apart.

Today this class has its own TempFile, which joins the fixture's Home with a random file name; its own Descendants walker; and its own AnswerFileDialog. That helper queues an answer which selects the DropDownList combo at filterIndex - 1, types the file name into the DropDown combo and clicks the button labelled "Open" or "Save". The fixture has a helper of the same name, but it takes a MainForm field name as well, looks that FileDialog up by reflection and sets its FilterIndex inside the answer before driving the controls. This class cannot use it for the print-page save or the report export, because those dialogs probably are not fields it could name on MainForm. Separately, the finally block that releases a held dialog sets Held through typeof(ProgramFixture).GetProperty("Held"), because the setter is private.

The fixture helper can drop its dialogField parameter. The local copy already shows that driving the filter combo, the name box and the button is enough to pick the filter and the file, with no reference to the dialog object. The FilterIndex assignment runs only once the dialog is already on screen, so it probably adds nothing the combo selection does not already do. With that parameter gone, the fixture method fits every dialog, and I can delete the local AnswerFileDialog and Descendants. I can also delete the local TempFile in favour of _program.TempFile, which other tests already call. Keeping two helpers, or adding an overload that takes a field, would keep the dialog-specific path alive for no gain.

For Held I make the setter public and document that Hold leaves the dialog there until the test sets it back to null. The finally block then reads as a plain `_program.Held = null`. A test that forgets it would leave the next test seeing a stale Held, so the reset stays in finally.

Other callers have to follow. ImportXml in the fixture passes "importFileDialog" with filter 2. The session tests pass "exportFileDialog", "saveFileDialog" and "importFileDialog". All of them drop the first argument and keep their filter numbers. In this class the XML import keeps filter 2, the print page keeps 1 and the RTF export keeps 3. The fixture's default filterIndex of 1 is what the save-as call relies on. The queueing order with Answer is unchanged, so the print path's three answers still run in the same order: the options button, the "Yes" to the no-printer prompt, then the file dialog.

No behaviour under test changes, so the existing tests are the check. The XML import must still give a document of the expected type. The printed page must still be a landscape PNG, with "No printer" in the second-to-last dialog. The RTF file must still start with {\rtf1. The export, save-as and CSV import tests must still pass through the changed signature. Together these confirm that the filter is chosen by the combo alone, for named and unnamed dialogs alike.